The Uit container editor's "open from database" menu should list every Uit template stored in the database, and only those. Now that a stored template's kind and the source a container is read from are separate ideas, the editor must filter by the template's kind.

InitDatabaseTemplates clears btnOpenFromDatabase and adds one BarButtonItem for each Template whose Type equals UitType.Uit. UitType now says where a UitContainer comes from, with values such as Database, Resources and the file default used in UitContainer.Create. It no longer describes what kind of row a Template is. So the filter has to compare t.Type with TemplateType.Uit, the enum that describes a stored template's kind. I only change that one comparison. The rest of the loop stays as it is: the item's Name and Content come from template.Name, and the click handler is wired the same way.

The usings for Worm.Orm and Worm.Orm.Meta.Model are probably dead in this file, so I drop them. Any other callers that still compare a Template's Type with UitType need a look too. A test should show that the menu lists only Uit-kind rows, so other kinds stay out, and that it still lists all of them.